The setup code hard-codes the same file and folder names as string literals in many places. The launcher executables, the versioned launcher names, the app_ and _apptemp_ version folders, the company and product folders, the runtime shared-framework paths and the file extensions are all typed out separately. Any rename means hunting down every copy, and a missed one quietly breaks install, upgrade or cleanup. Each of these names and naming patterns should be defined once and used everywhere in setup, with no change to the names on disk.

This class builds and parses the product-level launcher and version-folder paths the installer uses. The constructor sets DefaultDesktopLauncherPath and DefaultCliLauncherPath from the literal names "miriNex.exe" and "mirinex-cli.exe". The probing code enumerates directories matching "app_*" and "_apptemp_*", then strips the "app_" or "_apptemp_" prefix to read a version. It enumerates files matching "miriNex_*.exe" and "mirinex-cli_*.exe" the same way. Going the other direction, the path builders interpolate strings such as $"miriNex_{version.ProductFormat()}.exe" and $"app_{version.ProductFormat()}". ParseVersionFromDesktopLauncherPath and ParseVersionFromCliLauncherPath check StartsWith on the same prefixes and then Substring by the prefix length.

The real weakness is that each naming scheme appears in three or four forms: a search pattern, a prefix used for parsing, a format used for building, and sometimes a bare file name. These copies live in different methods and must agree exactly. One example is the desktop launcher, which is "miriNex_" with a capital N, while the CLI launcher uses lowercase "mirinex-cli_". A typo in any one copy still compiles. It would only show up as versions that are never detected or as leftover folders. The same names also turn up in other setup classes: the runtime folder layout, the log directory under "Teldalio", the settings path, the uninstall.exe path, the ".algo" file association, the ".lnk" shortcut check and the packed runtime file name.

I'll gather all of these into one static class in the miriNex.Setup.FileSystem namespace, SetupFileSystemConstants, and point each call site at it. For each scheme I'll keep a separate search pattern, prefix and format, rather than deriving one from another at runtime (for example, building the pattern as prefix + "*"). Separate constants keep each value readable at the place it is defined, and the call sites stay close to what they were. The builders switch from interpolation to string.Format with the format constant. That keeps the "{0}" placeholder in the same place as the name. I could have put the constants as private fields in each class. I'm not doing that because several names cross class boundaries: the company folder is used by the diagnostics log path, the settings path and the file-system root. The registry and diagnostics classes will need a using for miriNex.Setup.FileSystem.

The main edge case is that nothing on disk may change. Every constant must match its literal byte for byte, including casing and the leading underscore in "_apptemp_". Otherwise existing installs stop being detected during upgrade or uninstall. The ".exe" extension matters too. The search patterns include it, but parsing calls Path.GetFileNameWithoutExtension first, so the prefix constants must not contain it, while the format constants must. The runtime relative paths keep their backslash form, such as shared\Microsoft.NETCore.App, because Path.Combine receives them unchanged. The case-sensitive ".lnk" comparison keeps its meaning, since the constant holds the same lowercase value.

The other files changing with this one follow the same pattern: the runtime manager, the file-system root, diagnostics, file association, shortcut checks and the packed runtime URI. Some further setup files probably carry literals too and need a look, so that no duplicate copy survives somewhere else.

Tests should pin the round trip for each scheme. Building a desktop launcher, CLI launcher, version folder or temp folder path for a version, then parsing it back, must return the same version. The built names should also match the old literal forms exactly, for example "miriNex_" plus the product-formatted version plus ".exe". Probing a folder that holds files and directories under the old names must find the same versions as before. It should also ignore names that don't match the prefix.